Rebuilding the contact database from the settings window while the contacts pane is open is unreliable. After confirming the reload, the pane keeps repainting its list while the tables are dropped and recreated. That can throw errors on the UI thread, and the rerun can leave the list broken. What I want is simple: a reload from the settings finishes cleanly, leaves no first-start window open, and shows the usual Recent, Frequent and Favorites groups. A contact row should be clickable and selectable straight afterwards. People use this reload to recover, so it must not break the pane.

The first-start form does all its work on a background thread. That thread logs each step and pushes progress through Invoke. For step one it calls ContactController.CreateDB directly on the worker, so the tables are dropped and recreated while the UI thread is free to paint. On the very first run no pane is open, so this does no harm. A reload from the settings is different: the pane's tree is still on screen and can repaint at any time, for instance when a dialog closes over it. A paint that reads the tables in the middle of CreateDB can fail. The worker is also started from Load. Under Mono the form only records its UI thread once it is shown, so Invoke before then probably runs the call on the worker itself, which defeats the marshalling.

I plan to move the thread start from Load to a new Shown handler, leaving only the title and Config.FirstStart in Load. CreateDB then goes through Invoke as a MethodInvoker, so it runs on the UI thread and no paint can overlap it. The other choice would be a lock between painting and the controller. That would touch every read path in the pane, while the database build is a single short step. The later steps read Outlook data and stay on the worker. I still need to check whether they also write tables the pane reads during paint.

The test opens the settings from the pane and answers the confirmation with OK. It presses reloadButton, then cancels the settings dialog. While this runs, a one-millisecond timer refreshes the tree twenty times per tick to force paints during the rebuild. The test asserts that Application.ThreadException caught nothing and that no FirstStartForm is left open. It checks the top nodes are Recent, Frequent and Favorites in that order, and that clicking the first Frequent row leaves exactly one selected row. The timer and the handler are cleaned up in a finally block.